The client transfer screen is wired to run a load step when it opens, but that step doesn't exist, so the form probably doesn't build or never shows its data. Opening it should list client transfers newest first and show the selected row's transaction number.

The constructor of frmClientTransfer already attaches frmClientTransfer_Load to the Load event, but nothing by that name exists yet. I'll write it to match the sibling list forms. It fills PribetiaDataSet3.vwClientTransfer through VwClientTransferTableAdapter. It then sorts grdClientTransfer descending on its first column, and copies the selected row's transaction number into txtSelectedTransNo. Doing this in Load, rather than in the constructor, follows the pattern the other list forms use.

The grid can come up with no rows, so I'll check that SelectedRows isn't Nothing, has at least one entry, and that the first entry isn't Nothing before reading from it. I'll read the cell by the name "TransNo" rather than by index 0, because I'm not sure the first column is the transaction number. I'll pass the value through Val and CLng so the text box always gets a whole number. A test should open the form and check three things: the rows load, they are in descending order on the first column, and txtSelectedTransNo holds the selected row's TransNo. It should also open the form with an empty view and check that nothing throws.